The test scene builder that sets up the UI for enemy tests spells out `UnityEngine.UI.Image` in full every time it creates a health bar, mana bars, a fade overlay, a blood overlay or the boss bar images. That makes the UI setup noisy and hard to read, and it stands out next to the tidying going on in the enemy tests themselves. The scene setup should read cleanly, with the image type written briefly. Behaviour must stay exactly the same: the same objects, the same components, the same wiring into `UIManager`.

The UI builder in `EnemyScene` creates a `Canvas` with a `UIManager` on it. It adds an image component to fresh game objects for `_hp`, `_mana`, `_mana2`, `WhiteFade` and `Blood`. It also builds an inactive "BossBar" root with a "Bar" child carrying an image and a `BossHealthBarBehaviour`, plus a "Back" child image for the bar's background. Every one of these sites writes `UnityEngine.UI.Image` fully qualified. That includes the `typeof` arguments passed to `Child` and the generic `GetComponent` calls. Nothing here is broken. It is only verbose, and the enemy tests are being tidied at the same time: repeated `EngineHost.RunSeconds` calls are becoming `Run`, and empty action arrays and true decisions are getting shorter names.

The obvious fix is to add `using UnityEngine.UI;` at the top of the file, next to the existing `System`, `UnityEngine` and `UnityEngine.AI` usings, and then write `Image` everywhere. A file-level alias would also work, but a plain using directive is the normal Unity idiom.

The one risk is name ambiguity. `UnityEngine.UI` adds names such as `Button`, `Text` and `Slider`. If this file, or a project type in the global namespace, already uses one of those names, unqualified references could become ambiguous or bind to a different type. I still need to check the rest of the file for that. I also need to check whether the project defines its own `Image` type, since a global-namespace `Image` would take precedence over the imported one.

The generated components and their wiring stay the same. The existing enemy tests that build this UI should pass unchanged and serve as the check.